The generated model classes under LorvaRio.Vcf.CloudBuilder.Model refer to framework types through a bare `System` name: in their using directives, in the `IEquatable` base, in the `NotSupportedException` throws of the wrapper properties, and in `StringComparison`. If any namespace or type called `System` can be reached from the model's enclosing namespaces, those names resolve to the wrong place or fail to compile. Every model file should always bind to the framework's System namespace, and should do it the same way, no matter what else the solution declares.

The usings sit inside the `namespace LorvaRio.Vcf.CloudBuilder.Model` block, and the code writes `System.IEquatable<...>` and `throw new System.NotSupportedException(...)`. C# resolves a bare `System` by checking the enclosing namespaces first, from LorvaRio.Vcf.CloudBuilder.Model outward to LorvaRio, before it reaches the global one. So a `System` member declared in any of those namespaces, now or later, would capture these references.

The files already try to handle this in different ways. NsxClusterSpec declares `using System = global::System;` next to the normal usings, and the others do nothing. I could copy that alias into every file or move the usings outside the namespace. But the alias is a local trick that still leaves bare `System.` spellings depending on it. I prefer to write `global::System` in the using directives and at every qualified use, and to drop the alias. That is explicit, the same in every model, and needs no changes to file layout.

I also drop the `System.ComponentModel.DataAnnotations` using from NsxClusterSpec. That means `IValidatableObject` and related names must still resolve through `EvteTo.Binding.OpenApi.Model.Validation`, and I need to check this. The same sweep has to reach every model file that uses a bare `System.`, not only the ones I edit first. Behaviour should not change. A test should put a dummy `System` namespace under LorvaRio and confirm the models still compile. It should also confirm that the `new` wrapper properties still throw `NotSupportedException` with the same message, and that the NsxClusterSpec equality check still compares with `OrdinalIgnoreCase`.